Saving VehicleHackney records is broken. On add, update and merge, the column lists, SET clauses and key conditions sent to the database are trimmed wrongly at the front. This cuts characters from the first column name or key, so the SQL is malformed or points at the wrong column. Each operation should pass these fragments with only the leading separator removed, so records can be created, edited and merged again. The same trimming pattern appears in many other models and needs the same review.

The add, update and merge methods for VehicleHackney build their SQL pieces by appending comma-prefixed segments, such as ",IsDeleted" onto insertCols and ",IsDeleted=" or ",EntryID=" onto lSQL. Each fragment then starts with a single separator character. The calls into Utils.I, Utils.K and Utils.M strip that prefix with Substring(2), or Substring(5) in the merge method. Either way they remove the comma plus part of the first real column name. In the merge method, lSQL ends with ",EntryID=" followed by the id, but Substring(5) trims from the front, so it cuts into the first column name rather than that one.

My plan is to make every trim match the one-character separator the code actually prepends, which means Substring(1) on insertCols, insertVals and lSQL. In the update method the key condition idColumns also moves from Substring(5) to Substring(1). I still need to check how idColumns is built in that method, because the add method keeps Substring(5) on its idColumns and must only change if its prefix really differs. I could switch to TrimStart(',') or string.Join, which would be sturdier. But the other models use this same Substring style, so I keep the fix small and consistent.

The update method returns null when lSQL is empty, before any Substring call, so trimming one character cannot run on an empty string. That early return must stay. A test should capture the strings handed to Utils.I, Utils.K and Utils.M and check three things. Each string should start with a complete first column name, not a comma or a shortened name. IsDeleted should be written as 0 on add. EntryID should be intact in the merge statement. Sibling models with the same off-by-one trim need the same review.